The device tests only watch the raw values the device manager passes on. They never check what a ride actually displays: the value the indoor values reader picks for each attribute. That choice gets hard when two connected devices report the same thing, for example a power meter and a trainer that both send power. The intended rule is that the higher-priority source wins while its value is fresh, and the other source takes over once it goes stale. Nothing tests this today. I want the simulator tests to read values through the reader and to cover that handover.

Today the simulator test attaches a small recorder to `manager.NewValue`. The recorder keeps the last value of each attribute in a concurrent dictionary, and the test waits until power, cadence and speed have each arrived valid from the trainer. That only proves the manager forwards whatever any device sends. It says nothing about what a consumer sees. A ride screen reads through `dravivioDeviceIndoorValuesReader`, which is built on the manager and `manager.Trainer` and answers `GetCurrectValueByAttribute`. That method is the path that matters, so the test should wait on it.

I'll drop the recorder entirely and rename the first test so it says the values reach the reader. The reader gets wrapped in a `using` block, because it hooks into the manager and should let go when the test is done. The same three attributes get polled through `GetCurrectValueByAttribute`, with the same predicate: not null, valid, and coming from the trainer. In this setup `manager.Trainer.IsMock` is true and the simulator yields a single device, so the trainer is the only possible source. This part is a straight swap of the observation point. With the recorder gone, the `System.Collections.Concurrent` import goes too, and the `ValueReader` namespace comes in.

The interesting behaviour is arbitration. I'll add a second test with `dravivioApplicationBackendConfig.MockDeviceAsReal` switched on. Under that flag `manager.Trainer.IsMock` is false and the simulator yields several devices. From them I pick the one that is not a trainer but lists power among its supported attributes. The trainer comes from `manager.Trainer.ResistanceControllerDevice`. First I wait until the reader's power comes from the power meter, which pins the priority order.

Next I stop the power meter by setting its mock info's `Power` to -1. My understanding is that the mock then stops sending power. The power meter's last value should go stale, and the reader should fall back to the trainer's power. I'll pass a longer limit of 30 to `WaitFor` here, because the reader only switches after the staleness window runs out. I should confirm that the window fits inside that limit, or the test will be flaky.

`MockDeviceAsReal` is a static flag. If it leaked, it would change how every later test builds the simulator. So I'll reset it to false in a `finally` block, which covers an assertion failing partway through. Tests that run in parallel and touch the same flag could still race, so I'll check how the test collections are set up. I also need to check that casting `DeviceInfo` to `dravivioDeviceMockInfo` holds for the simulated power meter. And `Single` must find exactly one non-trainer power source, or it throws before the test gets to anything useful.

So the tests pin down four things. Values reach the reader from the trainer when it is the only source. A dedicated power meter beats the trainer for power while it is live. When the power meter goes quiet, the reader's power moves to the trainer on its own, with no reconnect needed. The rest of the first test stays as it is: the trainer is restored on the next start, and removing it clears the manager and the bike's configuration.